When every anchor is removed from a bezier/path tool in the image editor, the curve keeps its old points and still draws a stale shape. Rebuilding the curve with no anchors should leave it empty, so what is drawn always matches the current anchors.

The rebuild method walks m_anchors, building tmpList where the first anchor gives knot and cpB, the last gives cpA and knot, and each middle anchor gives cpA, knot, knot, cpB. Inside the loop it clears m_curve and calls AddPoints on every pass, so only the last pass's complete list remains. When num is zero the loop body never runs, m_curve is never touched, and the previous curve survives. The existing comment even says as much.

The smallest fix is to clear m_curve once at the top of the method, before the loop. I leave the per-pass Clear and AddPoints inside the loop alone rather than restructuring it, because the populated case already gives the right result and I only want to fix the empty case. I also update the comment to say the curve is now cleared up front and stays empty with no anchors. I still need to check how a single anchor behaves in the loop, since that case is not obvious from these lines. A test should add anchors, rebuild, remove them all, rebuild again, and assert that m_curve holds no points. A second test should check that several anchors still give 4(n-1) points.